In the routine that searches a folder for unregistered files, the path variable `sPath` is already a string, yet it is wrapped in `.ToString()` in several places. These are the progress message, the over-long path check, the warning dialog text and the lowercase copy used for matching against the registration table. The redundant calls add noise and draw analyzer warnings. The code should read cleanly while behaving exactly as it does today.

In the scanning loop, `sPath` is used as a plain string: it is passed to `VulVirtualPMdt_OngeregistreerdeBestanden` and concatenated into messages. In four places it is still wrapped in `.ToString()`. These are the "Bezig met zoeken in map" status text, the `PMmisc.SStripFilePath(...).Length > 255` check, the long-path `msgBoxInfo` prompt, and the `path` local that is then lowercased for the registration lookup. Calling `ToString()` on a string returns the same instance, so these calls do nothing. They are leftovers that make the code look as if `sPath` were some other type.

The cleanup is to drop those calls and use `sPath` directly. I'm not adding an explicit conversion or changing the variable's type. If `sPath` is a string, as its other uses suggest, the change is purely cosmetic. One difference is worth noting. If `sPath` were ever null, `sPath.ToString()` would throw, while plain concatenation treats null as empty. Passing or assigning null directly just propagates it, so `path.ToLower()` would still throw. The loop variable probably comes from a directory or file enumeration, which does not yield nulls, so I don't expect this to matter in practice.

Nothing else needs to change. The lowercasing and the comment about matching the registration table stay as they are. The 255-character threshold and the dialog wording are untouched. A quick check is enough: scan a folder and confirm that the status message, the long-path warning for a path over the limit, and the registration matching behave identically.